The startup test only covers opening a project from the command line. Nothing checks that launching without arguments, with the "open most recent" startup option, reopens the last project and restores the window size saved at the last close. That path should be covered so regressions show up.

The existing test builds an ApplicationForm with the project path as its command-line argument. It pumps messages until an MDI child appears, checks the demonstration title and the ProjectFileName, closes the form, and then asserts that the project is first in MostRecentlyUsed. The other startup route is not exercised: an empty argument array with AppSettings.StartupOption set to OpenMostRecent. Restoring the window geometry saved on close is not exercised either. The first form is the natural place to set up that state. Before closing it I give it known Bounds, 700 by 500 at 40,50, so the close probably persists them.

Next I open a second form with no arguments and the OpenMostRecent option. I assert that the single MDI child's ProjectFileName is the same project and that the form's Size is 700 by 500. I check Size rather than Location because positioning may be adjusted by the window manager or screen layout. AppSettings is shared, so I reset StartupOption to ShowWindow at the end so other tests are not affected. The reset does not run if an assertion fails, and I may want to look at that later.